Validating an authentication provider's URL can hang on certain long, malformed inputs. The URL pattern can take a very long time to reject some strings, tying up request threads. Rejection should stay fast for any input, and the set of accepted URLs should not change.

`_regexToMatchValidUrl` in `CreateAuthenticationProviderValidator` uses nested quantifiers such as `(?:[a-z0-9\u00a1-\uffff](?:-)*)*` followed by `(?:[a-z0-9\u00a1-\uffff])+`. The backtracking engine can split a run of letters and hyphens among these groups in very many ways. When the overall match then fails, for example with a bad character at the end, matching time grows steeply with input length.

I could rewrite the pattern, but that risks changing which URLs are accepted. A match timeout would only turn the hang into an exception. Adding `RegexOptions.NonBacktracking` keeps the pattern and gives matching time linear in input length. The pattern uses only character classes, quantifiers, anchors and non-capturing groups, with no backreferences or lookarounds, so the option should accept it. The update validator and the two hyperlink validators share the same structure and need the same option.

Tests should check that ordinary http and https URLs, with and without a port and path, still pass. They should also check that a long run of alphanumerics and hyphens ending in an invalid character is rejected quickly.